Grids whose element type has a size that is not a power of two cannot be created. A 12-byte or 3-byte struct, for example, makes every constructor throw: sizing by dimensions, copying from a 2D array, and copying another grid. The same failure occurs in the 3D array class. Grids of any unmanaged element type should construct normally, and allocations should stay aligned as strongly as the element size allows.

Every constructor in this grid class allocates its row-major buffer with NativeMemory.AlignedAlloc and passes sizeof(T) as the alignment. AlignedAlloc requires the alignment to be a power of two, so a struct whose size is not a power of two makes the call throw before the grid exists. This happens in four places: the plain width/height constructor, both branches of the constructor that copies from a T[,], and the copy constructor. The 3D array class has the same four calls, along with a comment explaining the limitation, so both classes need the fix together.

I plan to use the largest power of two that divides the element size, which is sizeof(T) & -sizeof(T). That gives 4 for a 12-byte struct and 1 for a 3-byte one. Power-of-two sizes keep the alignment they have now, so those callers see no change. This is the strongest alignment that every element in the array can actually share. Rounding up to the next power of two would over-align the buffer for no gain. Switching to plain NativeMemory.Alloc would drop alignment altogether, and it would also mean checking that the disposal path, which probably calls AlignedFree, still matches. sizeof(T) is at least 1 for an unmanaged T, so the mask never yields zero. Zero-sized grids still allocate a byte count of 0 through the same call.

Tests should construct grids of a 12-byte struct and an odd-sized struct through each constructor, including the copy from a T[,] in both layouts. They should check that reads and writes round-trip and that the returned pointer is aligned to the computed power of two. A case with a 4- or 8-byte T should confirm that power-of-two sizes behave as before.